The API application edit dialog's duplicate-name check blocks synchronously while it waits for the shared API applications state to load. In a SPA this can freeze the UI thread or deadlock. The check should wait for the entity list without blocking, and it should still report "name already in use" exactly as it does today.

Right now the validator's rule on ApiApplication.ApplicationName uses Must with a synchronous predicate. HasNoDuplicatedName calls _apiApplicationsState.GetEntitiesAsync(), then calls .Wait() on the task and reads .Result. The comment admits this is done only because Must needs a synchronous predicate. Blocking on a task like that risks a deadlock or a frozen UI, and in a browser-hosted runtime it may not work at all. The filtering logic itself is sound: skip the entity with the same Id, match on ApplicationName, collect the matches into an array.

The fix that follows from the code is to change Must to MustAsync and turn the predicate into an async method. Its signature matches FluentValidation's (model, property, CancellationToken), and it awaits GetEntitiesAsync. That needs the System.Threading and System.Threading.Tasks usings. The filtering and the message stay as they are. Callers probably need a look, because a validator with async rules must be run through ValidateAsync. A synchronous Validate call would now throw, so the form/validation integration should be checked. A test should pin down that a duplicate name on another Id fails, and that the entity's own name passes.